The worker-state handling across the driver management forms does not agree on names. This form speaks of ConnectionBroken and Inactive, while sibling forms use Broken, Breaked and Stopped for what is meant to be the same shared worker state type. The type now has one error state and one disabled state, so this form no longer builds. It also pulls its driver-config types in through an import that no longer resolves. The form should build again and keep its behaviour: the same state icons, the same button enabling, and the same start and stop rules for failed and disabled workers.

Today this form switches on WorkerStateType in the button-refresh code. In the ConnectionBroken case, stop follows mayStop and start depends on the hardware settings passing validation. In the Inactive case, stop is disabled. The start handler only fires StartWorker, through BeginInvoke, when there is no worker or the worker is Inactive or ConnectionBroken. The stop handler skips workers that are Inactive or already Stopping. The state icon list is keyed by each enum member's ToString(), because colState_GetCellIconAndText looks icons up by WorkerState.ToString().

The cause is that the shared state type has been unified. The failed state is now Error, where the forms used ConnectionBroken, Broken and Breaked. This form's idle state is Disabled. So every reference here to ConnectionBroken or Inactive breaks the build. The sibling forms are being moved to Error in the same step. Separately, DataSetDriverConfig is probably now a class inside the SolreVik namespace rather than a namespace of its own. The plain using directive then fails, and a using static on SolreVik.DataSetDriverConfig brings its nested types and static members into scope without touching every use site.

I could keep the old names as aliases on the enum, or translate them locally. But the icon keys come from ToString(), and an alias with the same value can print as either name, so a lookup could quietly miss. A straight rename of each reference to Error or Disabled keeps the keys and the switch cases tied to the real member names. That matches what the other forms are doing. Behaviour should stay the same case by case: Error takes over the old broken branch, icon and start/stop conditions, and Disabled takes over the old Inactive ones.

The icon mapping is the part that can fail quietly. If a state is renamed in the enum but its image is still added under the old string, the grid just shows no icon, with no error. So the Disabled and Error images must be registered under the new names, still mapped to ConnectionStopped and ConnectionBroken. Other places that compare states, or store or parse state names as strings, still need a look across the project, including persisted settings. Comments that still say "Inactive" or "broken" describe the same states and can be reworded. Since this form uses Disabled while the siblings use Stopped, I should check that both members really exist and mean what each form expects.

A test should pin down several things. Every WorkerStateType value has an entry in StateImages, so a later rename cannot drop an icon unnoticed. Error enables stop according to mayStop and enables start only when validation passes. Disabled leaves stop disabled. The start path runs for a null worker and for Disabled and Error. The stop path is not taken for Disabled or Stopping.